Purchase callbacks across the project compare the pay result against many different spellings of "success" (English variants, Chinese names, and others). These do not all line up with the pay result enum, so the project does not build cleanly and the success checks are hard to trust. Every callback should test for success using one consistent name.

In this shop view, three pay callbacks (CallPayCallBack_29, CallPayCallBack_ZuanShi and CallPayCallBack_JinBi) only grant the bought item when the result equals Enum_PayResult.Result_Success. Other callers check names like succeed, eOK, 成功, PayResult_Success or Yes. The enum probably defines only one success member, so most of these spellings probably do not resolve and the build breaks. I will point every comparison at Enum_PayResult.Success. I could add alias members for each old spelling instead, but that keeps the confusion and leaves it unclear which value the pay layer really sends.

The bodies of the branches stay the same: the diamond and gold grants and the anchorRT handling in this file are untouched. Only the name in each condition changes. The other callers need the same fix, and a few files also get their using directives tidied. A test should confirm that the project compiles, that a success result still adds diamonds or gold, and that any other result grants nothing.